When I open a control's assignment dialog, enter one key or press one joystick button, then enter another before pressing Cancel, Cancel does not bring back the binding the control had when the dialog opened. It restores whatever was in place just before the last input was checked, so an earlier, unwanted input can survive a Cancel. Cancel should always return the control to the binding it had when the dialog was loaded, no matter how many keys, buttons, hats or axes I tried first.

Right now every duplicate check takes the undo snapshot as a side effect. check_key_duplicate copies amsk[id] into oamsk and sets amsjkid before it compares anything, even when it finds no clash. check_axis_duplicate copies amsja[id] into oamsja. Both overloads of check_pov_duplicate and of check_button_duplicate copy amsj[id] into oamsj. All of them set amsjkid to id. The loading code already copies oamsj and oamsk for every control, and copies the axis settings only for an axis control with id below 3. So the snapshot is taken once at load and then taken again on every input check.

That repeat is the cause. After the first input has been written into amsj or amsk, the next check copies the edited slot over the snapshot. Cancel then restores that edited state and not the loaded one. The snapshot belongs to the moment the dialog opens, not to the moment of a comparison. A duplicate check should only compare.

I could try to keep the copies in the checks and guard them so they run only on the first call, but that needs extra state and still ties undo to comparison. It is simpler to take the snapshot only at load and make the checks free of side effects. The load path copies oamsj and oamsk but does not set amsjkid yet, and Cancel depends on that slot. So amsjkid = id goes in beside those copies, and the comment there changes to say the copies are kept for Cancel. After that, the checks only read amsj, amsk and amsja, and their comments no longer talk about snapshots.

The axis case needs a look. The load copies axis settings only for an axis control with id below 3, but check_axis_duplicate used to copy oamsja for any id it was given. I need to confirm that it is only called for those controls, or else Cancel could be left with a stale oamsja. I also need to confirm that nothing else reads amsjkid between load and Cancel in a way that expected the checks to refresh it. A test should open a control, apply two different keys in turn, press Cancel, and check that amsk[id] matches the loaded value. The same test should be repeated for joystick buttons, POV hats and an axis, and should confirm that amsjkid still points at the control that was opened.